Rotated text from Drawtext shows up in the wrong place. When an angle is given, it is drawn turned about the surface origin rather than about the requested point, so labels such as a vertical axis title land far from where they were placed. Rotated text should turn about its own anchor point.

Right now Drawtext converts the point with PCnv into xx1, yy1. When there is an angle, it calls g.RotateTransform and then DrawString at 0, 0. The rotation swings the whole surface about its origin, and the text is drawn at that origin, so the converted point never affects where rotated text goes. The trailing RotateTransform by -fAngle undoes the turn for later drawing. The fix is to move the origin to xx1, yy1 first, rotate, draw at 0, 0, then undo both the rotation and the move in reverse order. The other option is drawing at a pre-rotated coordinate, but that means inverse-rotating the point by hand, which is messier than letting the transform do it.

The cleanup needs care: if the translate is not undone, every later DrawLine shifts. The test places "Volt" at (1, 0.5), which maps to (64, 70), rotated by -90. It checks for ink in the strip running upward from there and for no ink in the top-left corner. It then draws a red line to confirm that g is back to normal.